The startup scanner's known-application allowlist matches entries through the anonymous tuple fields `Item1` and `Item2`. A reader cannot tell which is the name and which is the path fragment. This makes the check easy to misread or get backwards when entries are edited. The matching behaviour should stay exactly the same.

Today the known-patterns check in `StartupScanner` builds an implicitly typed array of string pairs, such as "spotify" with its roaming AppData path. It returns true when any entry's first element appears in `lowerName` and its second element appears in `lowerCommand`. Because the tuples have no element names, the lambda reads `pattern.Item1` and `pattern.Item2`. Nothing in that code says one is the entry name and the other is a path fragment. The service scanner has the same shape, and a few other scanners carry vague locals such as `probableBy` and `obj`, so I'm tidying naming across them together.

I'll declare the array's element type explicitly as a tuple with named fields, `Name` and `PathFragment`, and match on those. I could rename only inside the lambda, but naming the type keeps the meaning next to the entries themselves. The literal entries don't change, because tuple literals convert to the named type. Behaviour is identical, since the same `Contains` calls run on the same values. Existing tests for allowlisted startup entries should still pass unchanged, and a quick case should confirm that a name match with a mismatched path is still rejected.